Several problems in the single-patient report. On shorter paper, the usage grid shows fewer than 49 rows, so some of the 49 days on each usage page are cut off. On charts whose axis does not start at zero, the data points and the fixed horizontal reference lines are drawn at the wrong height, and the reference lines are not placed within their own chart. After a new query, images from the previous report can linger. The logo fails to load when its file is read-only and can break later. The report should be correct in all of these cases.

Start with the usage grid. The row count comes from `num4 = (int)((float)num2 / 16f)`, using a fixed 16 px row height. The comment says a 1169-high page gives exactly 49 rows, but any page shorter than 1164 gives fewer rows than the 49 days each usage page holds. Adding pages or changing how days are split would affect other code. The simpler fix is to keep 49 as a floor: when `num4` falls below it, set it to 49 and shrink the row height `num3` to `num2 / 49`. The existing `num2 = num3 * num4` then sizes the grid to fit. Rows get tighter on small pages, and that is acceptable.

The chart point scaling is inconsistent. `num15` already has `MinNum` subtracted, but the divisor is `MaxNum / IntervalNum`. That ignores the minimum and, as the comment admits, uses integer division, which truncates whenever the range does not divide evenly. I want `num10` pixels per `(MaxNum − MinNum) / IntervalNum` units, computed in double. The worked example in the comment still holds when MinNum is 0, so I'll update the comment to match.

The fixed reference line for other LineMod values has the same flaw, plus more. It divides by `MaxNum` alone and uses raw `StaticVal` instead of `StaticVal − MinNum`. It also leaves out the `num6` offset and adds 10 where the rest of the layout suggests subtracting it, so the line lands outside the chart it belongs to. I'll rebuild it as `num6 + num8 * i − 10 + num8` minus the scaled offset over `MaxNum − MinNum`, so it matches how the points are placed. Neither formula guards against `MaxNum == MinNum` or a zero `IntervalNum`. That is probably prevented wherever chart settings are edited, but I should check.

When the query dialog returns OK, `InitReport` regenerates the report. Image files from the previous run may still be in the temp folder and get picked up again, or the folder may not exist yet. Before `InitReport` I'll call the existing `EnsureTempPath` and `DeleteTempImages` helpers, after confirming they do what their names say.

For the logo, `FileMode.Open` without a `FileAccess` argument requests read-write access, which fails on read-only files. `Image.FromStream` also needs its stream to stay open for the image's whole lifetime, but the `using` block closes it as soon as the method returns, which can cause GDI+ errors later. I'll open the file with `FileAccess.Read` and copy the decoded image into a new `Bitmap` before the stream is disposed.

Tests should cover these points. A page height under 1169 must still give 49 rows. A chart with a nonzero MinNum must place both points and reference lines at the expected pixel heights. Running a second query must not reuse stale images. A read-only logo must load and still draw after the stream closes.